In the daily cash register summary, the payment parts of invoices and the payment parts of receipts are held in two lists whose names look nearly the same, one with a bare "1" suffix. Nothing in the names says which list belongs to sales and which to collections. That makes the code easy to misread, and easy to break by summing the wrong list into the sales or collections totals. I want the names to show plainly which documents each list holds. The report figures must stay exactly as they are today.

The method fetches `fac_forma_pago` rows, with `fac_tipo_pago` included, twice. The first query filters by `listaFacturas` and the second by `listaRecibos`. The results go into `listaFormaPago` and `listaFormaPago1`. Each list then goes through a loop that converts foreign-currency amounts to `monedaPrincipal`. The lists are then filtered by the payment type codes "1", "2", "3" and "7" and summed. The invoice sums feed the sales totals and the receipt sums feed the collections totals.

The trouble is only in the names. `listaFormaPago` reads like a list of all payment parts, and `listaFormaPago1` reads like a copy of it. The comments above the two queries are the only sign that one list holds invoices and the other holds receipts. Further down, around ten lines use these names, and there the comments are no longer in view. Swapping the two names in any of those sums would still compile. It would quietly move amounts between sales and collections, and nothing would flag it. The two conversion loops also run in the opposite order to the two queries, which adds to the confusion.

I am going to rename the lists to `listaFormaPagoFacturas` and `listaFormaPagoRecibos`. That matches the source lists `listaFacturas` and `listaRecibos`, and it matches the names of the totals they feed, such as `combinadoFacturasEfectivo` and `combinadoRecibosEfectivo`. I did think about wider changes that the code itself seems to invite. One is a small helper that sums a list by payment code. Another is grouping each list once by `tpg_codigo_cod`, which would replace the eight nearly identical Where/Select/Sum lines. Both would cut repetition, but they would also change how the totals are computed. I want this step to be reviewable at a glance and free of any behaviour change, so I keep it to naming.

The lists are local variables, so the rename covers the declarations, both `foreach` loops and every sum in this method. I still need to search the rest of the method for any later use of the old names, for example in report parameters further down. The compiler will catch any use I miss, because both old names disappear. I am leaving the queries, the conversion loops, the order of the loops and the payment codes as they are.

There is one difference I am noticing but not touching. The receipt sums call `DefaultIfEmpty(0)` before `Sum()`, and the invoice sums do not. Summing an empty in-memory sequence of decimals already gives 0, so both forms produce the same numbers. Changing either one would go beyond a rename. The credit figure from `MontoTotalFacturasCreditoMemoria` is also unaffected.

Since nothing about behaviour should change, a test should lock the outputs rather than the names. The fixture needs a date range and register with some invoices and some receipts paid by combined methods. It should include cash, card, cheque and transfer parts, and at least one part in a currency other than `monedaPrincipal`. The test should check that each invoice total and each receipt total comes out the same as before. It should also check that invoice amounts never show up in the collections figures, and that receipt amounts never show up in the sales figures.